Two comments in SkyboxTextureMixer explain the step added to _textureRatio by referring to MaxNextMovieCount. The code actually divides by _inGameNextMovieCount in one branch and by _outGameNextMovieCount in the other. The comments should name the count each branch really uses, so readers are not misled.

In both transition branches of SkyboxTextureMixer, _textureRatio grows by 1f divided by a count. The in-game branch divides by _inGameNextMovieCount and the out-game branch divides by _outGameNextMovieCount. The Japanese comment above each step still credits MaxNextMovieCount as the count that reaches 1f. That name is probably left over from a single shared count that was later split in two, so anyone reading the comment will look for the wrong field. I am only renaming the field in each comment and leaving its 1/60f and 1/9f example as it is. Whether those fractions still match the serialized defaults of the two fields needs a separate check. Nothing about behaviour changes, so no test applies. I should still search the file for any other comment mentioning MaxNextMovieCount and make sure no code references it.